There is no test covering how async WWW downloads finish. A request for a file that exists should report completion with the full payload on the first frame. A request for a missing file should be retried a few times before its error reaches the callback. Afterwards the helper download object should disappear. Without a test, regressions in retry counts, callback timing or cleanup go unnoticed.

UtWWWAsync.Load takes a URL, a callback receiving a UtAsyncEvent and the UtIWWWAsync interface, and a flag. I intend the test to pin the behaviour frame by frame with PlayerLoop.RunFrames. I'll collect events as strings combining the event name and the length of pWWW.bytes, so payload size is checked too. The success case compares against ResourceBytes for the same resource. I'm assuming a file:// path under Resources resolves the way other tests in this class use resources; that needs checking against the loader. I load a good and a missing file together to show that one failure doesn't delay or block the other request.

The failing request should be tried three more times, one frame each, before the error is reported. So after the first frame only COMPLETE is recorded. After two more frames there is still one event. After two further frames ERROR 0 is recorded, with empty bytes. One last frame lets the "WWWAsyncDownload" GameObject be destroyed, and GameObject.Find should then return null. If the real retry timing differs, I'll change the frame counts to match the code rather than guess.